After the top panel is disabled and enabled again, the settings, info and jackpot buttons stop responding to clicks, so players can no longer open those panels. Two related faults make the panel state unreliable. IsInfoPanelShown always reports false, even while the info panel is open. Opening the jackpot winner panel can also leave the paytable visible behind it. The panel buttons should work after every re-enable, the info-panel query should report the real state, and switching to the jackpot panel should hide the paytable.

Right now the click listeners for settingBtn, infoBtn and jackpotWinBtn are registered once in Start, while OnDisable calls RemoveAllListeners on all three. Start never runs again, so after the first disable those buttons have no handlers, which the existing comment in OnDisable already admits. I could stop clearing listeners in OnDisable and keep the registration in Start. The cleaner fix is to register the listeners in OnEnable so it mirrors OnDisable. Every enable then adds exactly one listener per button and every disable clears it, so handlers never stack up. OnEnable runs before Start on the first activation, so the button references must already be assigned at that point. They are probably serialized fields, but that needs a check. The music and sfx toggles keep their Start registration because OnDisable leaves them alone.

IsInfoPanelShown sets isInfoPanelShown to false before returning it, so it always returns false and also wipes the flag as a side effect. That is plainly a bug, and the getter should just return the field. Callers that may have depended on the reset still need a look.

The jackpot branch of TogglePanel clears the settings and info flags but does not hide the paytable. The info path probably shows it, so I'll call EnablePaytable(false) there as well. Tests should check four things: after a disable and re-enable, each button still toggles its panel; one press fires the handler only once; IsInfoPanelShown returns true while info is open; and opening the jackpot panel hides the paytable.